Lists that the SISTRI SIS web service returns, such as the movimentazioni in ElencoMovimentazioni, come back empty or missing once deserialized. The service wraps each array in a container element with one item element per entry. The client needs to read these lists properly so registry movements, partner sites, tokens and similar data reach the application.

ElencoMovimentazioni.movimentazioni is mapped with XmlElement("movimentazioni", IsNullable=true). That tells XmlSerializer to expect each Movimentazione as a repeated sibling named movimentazioni. The service instead sends a single movimentazioni wrapper whose children are item elements. So the serializer reads at most the wrapper as one empty Movimentazione, or nothing, and the inner items are lost. The fix is to describe the wrapper with XmlArray(Order=0), keeping the position in the sequence and the unqualified form, and to name the children with XmlArrayItem("item"). Renaming the element would not help, because the wrapper level itself is missing from the mapping.

The same mistake sits on the response message contracts in the other proxy file: sediPartner, tokens, categorie, registri and documentData. Those need the same treatment, or only half the operations get fixed. A test should feed a SOAP response with several item entries and check that the array count and field values match. It should also check that an empty wrapper gives an empty array rather than a single null element.